When a reservation is made in a foreign currency, each reserved article stores its default-currency net price as the same figure as its foreign-currency price. A line at 10 in a currency with rate 4.5 is recorded as 10 in the default currency instead of 45. Reserved prices in the default currency need to reflect the exchange rate, because otherwise values derived from them are wrong.

For each position, the caller passes `waluta.NumerWaluty` into `RezerwujArtykul` but not the rate. The reservation parameters then get `CenaNetto = pozycja.CenaNetto` and also `CenaNettoWalutaDomyslna = pozycja.CenaNetto`. That copies the foreign-currency price into the default-currency field unconverted. It only happens to be correct when the rate is 1. The `WalutaDto` handed to the builder already carries `Kurs`, so the fix is to pass `waluta.Kurs` down as a decimal parameter and multiply `CenaNettoWalutaDomyslna` by it. `CenaNetto` stays the price in the reservation currency. I could look the rate up inside the method from `numerWaluty`, but that adds a repository dependency and could disagree with the rate the reservation itself was opened with. Passing the same `WalutaDto` keeps them consistent.

A test should build a reservation with a stub repository that captures the `RezerwacjaArtykuluNaMagazynieParams`. It should use price 10 and rate 4.5 and assert `CenaNetto` stays 10 and `CenaNettoWalutaDomyslna` becomes 45. Rounding of the product probably still needs a look if storage has limited precision.